Reading or writing the service host's encrypted configuration files fails whenever DES is requested with the host's key. That key is currently all zeros, and DES rejects it as a weak key. As a result, installation cannot write the type registry or the plug-in configuration, and the host cannot read them back. Both directions should work with the key as it is, so that the host can be installed and started end to end. Callers that hold the algorithm as a name string, not as the enum, should also be able to decrypt a file.

Today the serializer builds its cipher from the CryptoAlgorithm enum. It finds the matching CryptoAlgorithmName property by the enum member's name through reflection, then calls SymmetricAlgorithm.Create on that name. It throws a CryptographicException carrying the enum text if no algorithm comes back. The encryptor or decryptor is then created with the caller's key and IV. When DES is chosen and the key is all zeros, DES refuses it as a known weak key, so nothing gets written or read. The installer passes CryptoAlgorithm.DES with the host's constant key, so every write it does hits this.

Changing the key is not an option here, because it sits in the host's constants and other readers probably depend on it. Patching each caller to ask for another algorithm would spread the decision around and risk encrypt and decrypt disagreeing. I want the choice made once, where the cipher is created. If the resolved name is DES and DES.IsWeakKey reports the key as weak, I substitute RC2. RC2 accepts the same 8-byte key, and the message catalog files already work that way. A DES request with an ordinary key stays DES, so files encrypted with a usable key are unaffected.

To make that possible, cipher creation takes the algorithm name and the key instead of the enum. The enum-to-name lookup becomes its own small helper. I also add a DecryptBinaryFileToXmlDocument overload that takes the algorithm name as a string, and the enum overload delegates to it. The new navigator factory, which merges every matching encrypted file of a folder into one document, has only a name to pass. The exception for an unknown algorithm now reports the name that was tried, since there may be no enum value behind it. DES.IsWeakKey may throw on a key of the wrong length, and that needs a look.

A test should pin down a round trip: encrypt with CryptoAlgorithm.DES and the zero key, then decrypt through both the enum overload and the string overload with the DES name. It should also check that a non-weak DES key still round-trips as DES. The host test that writes encrypted type registry and plug-in files and then starts the console host covers the path end to end.